A tap on the title screen takes the game straight on to loading, even in the first instant before the title has played its opening steps, so a stray or early touch skips it entirely. The title should ignore taps at first and only accept a tap as a skip once its first steps have run. Loading should still open the main menu and the run should start as before.

Today the start test taps at the very beginning and expects the Loging scene to be followed immediately by LoadingGame, so an early tap skips the title at once. I want that early tap to do nothing: right after it, a show should still report the title, as "t=0.1 scene=Loging". After about two and a half seconds a second tap should take the game on to LoadingGame. The rest of the test stays as it is. The ProgressRunner dumps still have to show the runner moving by more than 100 between the two samples, and RandomMap and StartGame still have to appear. I rename the test so it says the title skips on a tap after its first steps and loading opens the main menu.

The test script gains a show right after the first tap and then a "wait 2.5" and a second tap. The exact window before a tap counts is up to the title logic, which I still need to settle. The test should pin down the wanted behaviour: a tap at the start does not skip, and a tap after 2.5 seconds does. It should not fix a particular threshold. One expected camera position in the same file moves from y 4.50 to 4.54. Other gameplay changes going in alongside this are probably the cause, but I need to check that the new value is right and not just copy it from output.